The WorkOrders service files carry a long tail of using directives that nothing in them references. Many are left over from moving the code from GalvoVan to BeasBusiness. Trim each file to the imports it actually uses so the code stays readable and analyzer warnings stop piling up.

This file is a WorkOrders service partial in the BeasBusiness.Services.Implementations.Entities.WorkOrders namespace. Its header imports a long list of namespaces: Services.Methods, the Logs and Settings repositories, Tools.Lib, the Schemas and Methods implementations, Managers, Models.Misc, Models.Entities, Models.Schemas, Models.Settings, Models.Entities.Items, Models.Helpers.Others and the Sales implementation. As far as I can tell the body uses none of them. What it does use is the data context, the entity repositories, EF Core, the WorkOrder and Views models, the Items implementation, tasks and System.Data. I will keep those and drop the rest. The sibling partials get the same sweep, and there the GalvoVan imports also switch to their BeasBusiness equivalents.

Removing a using can break the build in ways a quick scan misses. Extension methods and attributes can both depend on an import without naming it. So I will rely on the compiler, and on the IDE's unused-import diagnostic, rather than on eyeballing the code. No behaviour changes, so there is nothing new to test. The check that matters is a clean build with the existing work-order tests still passing.